The Sennheiser controller still uses the old shared state vocabulary: Device and Initiated as state origins, Anc as a noise mode, SmartPause as a toggle, and Available for a paired host that is not connected. The shared model now uses different names for these across all brands, so the Sennheiser code has to speak the same language as the other controllers and the UI.

There is also a real bug. When gesture slots are read back, the left and right earbuds are swapped compared with how writes encode the side byte. As a result, editing one earbud's touch mapping can show up on, or change, the other earbud.

The controller records every observation with a state origin. Query replies and refresh reads are tagged StateSource.Device, and notifications are tagged StateSource.Initiated. The same two-way choice, keyed on whether the packet type is SennheiserPacketType.Notification, appears in the noise, control, paired-device and equalizer handlers. Battery, firmware, model code, the slider noise readback and the paired-list publishes all use Device. The shared model now names these origins Read and Event. The other controllers use WriteConfirmed for state stored after a confirmed write, and Sennheiser should probably line up with that set. This part is a mechanical rename: which packets count as reads and which as events does not change.

The noise mapping needs the same treatment. PublishNoise derives the mode from _ancEnabled, _transparencyEnabled and the adaptive flag, with two ternary chains depending on TransparencyNeedsAnc. The plain cancelling result becomes NoiseControlMode.NoiseCancellation. Everything keyed on that mode has to follow: the wind-level attachment ("normal", "anti-wind", "wind:N"), the validation in the status-noise setter, the readback match that checks _wind, the step that clears adaptive entry 3 before a plain cancelling write, the wind write to 6656, the slider setter's accepted modes, and the slider readback that maps 0 to cancelling. None of the branching logic changes.

The toggle handled for command 2061/2060 is Sennheiser's Smart Pause. In the shared enum it becomes DeviceToggle.InEarDetection. The profile already lists it that way, and its capability is now InEarDetection. Internally I keep the SennheiserTraits.SmartPause trait and the _live.SmartPause flag, because they describe the wire feature rather than the shared concept. SetToggleAsync's guard must still reject InEarDetection when _live.SmartPause is false, and must still reject LowLatency unless it is live. For paired hosts, a host that is not connected now publishes SourceDeviceState.Disconnected instead of Available. This applies both in PublishPaired and in the per-host connection notification that patches a single entry.

The gesture decoding is the behavioural fix. The 5633 reply handler builds a KeyFunction from [side, action, function] and currently maps side byte 1 to EarSide.Left. I believe the encoder used for writes, WireSide, emits 1 for the right earbud, but I still need to confirm that against WireSide itself before flipping the read. If that holds, a read-modify-write of one ear's mapping lands on the other ear, and the replace-or-append logic that keeps one function per side and action stores it under the wrong key. Flipping the read so that 1 means Right and anything else means Left makes reads and writes agree. I will also update the comment to say the mapping follows WireSide. Any byte other than 1 still falls to a single side, which is acceptable because ValidSlot already filters the payloads.

The profile and other brands shift together: Known/Unavailable become Supported/Unsupported, and capability names such as NoiseCancellation, GamingMode, TouchCustomization and NoiseCancellationLevel are renamed. That is handled alongside. Here I only need the doc comment on HandleNoisePacket to name Event and Read.

Tests should pin down several things. A gesture reply with side byte 1 must land on Right, and one with side byte 0 on Left. A round trip through WireSide must preserve the side. Notifications must store Event and query replies Read. The status-noise profile must report NoiseCancellation, with the wind level attached only in that mode. A disconnected paired host must appear as Disconnected. Setting InEarDetection must send 2060 and read back 2061.